The beam steering cannot hand a line array to the splay fit. BeamCalculationInput is only a name for FitArguments, so callers have to build the fit's circuit, target points and mode themselves. Beam steering should hand the fit an array, its target points, its strategy and its settings directly, so the array can be splayed to its targets.

Today this file makes BeamCalculation a global alias for PathSmoother, and BeamCalculationInput an alias for FitArguments. The alias gives no way to turn an ISystemView into what the fit wants. The fit wants an IPath, Vector3 points and a SolverMode. Beam steering has an array, Point3D targets and a gteu strategy. An alias cannot adapt between them, so I am replacing it with a real class that derives from FitArguments. Its constructor wraps the array in a SystemPath and converts the points. It maps Matching to Nearest and CrosstalkUnequal to Approximate, and any other strategy to Optimized.

The alias has to go from this file. Otherwise the global using would clash with the new class name. I update the comment so it says where the input now lives. The BeamCalculation alias stays. A test should pin down the strategy-to-mode mapping. It should also check that a box with no source comes out as a closed segment.